The item-ID lookups for the consumption-tax report variants do not build. The switches that pick the purchase, refund, fixed-assets and special-circumstance item numbers refer to report-ID members that the report-ID enum probably does not have under those names. Elsewhere the same four variants are called Fix, Middle, Cor_Fix and Cor_Middle. These lookups should use those names and keep the same mapping: standard final, interim, corrected final and corrected interim each get their own item ID. Any other value should still fall back to the general-form item. Nothing else should change.

Each of the four lookup methods switches on a reportId of type BTRCode.ReportID and returns an ITEM_ID. The PURCHASE, REFUND, FIXEDASSETS and SPECIALCIR families each have a plain entry plus _MID, _COR and _COR_MID entries. The cases are written against REPORT_ID_1 through REPORT_ID_4. Those placeholder-style names no longer match the report-ID members the rest of the settings code uses. The consumption-tax setting pages and the e-Tax page use Fix, Middle, Cor_Fix and Cor_Middle. The e-Tax code maps them to 1, 2, 3 and 4 in that order. So REPORT_ID_1 through REPORT_ID_4 probably correspond to that same order. The ITEM_ID suffixes agree: no suffix for the final return, _MID for interim, _COR for corrected, and _COR_MID for corrected interim.

The fix is to rename the case labels and leave the returned values alone. I could compare against integer casts, or add aliases to the enum so the old names still compile. Either choice would spread a second naming scheme for the same four variants. The rest of the code has already settled on the descriptive names, so this file should follow. The comment above the first switch says the Get methods share one mapping. I keep all four methods identical in shape so that stays true. I still need to check that BTRCode.ReportID is the same type as QuabeVo.BTRConst.ReportID, or an alias for it, so the new member names resolve here.

For edge cases, the default branch stays as it is. An unrecognised reportId, including a value cast from an out-of-range integer, returns the base item (PURCHASE, REFUND, FIXEDASSETS or SPECIALCIR) and does not throw. That matches the setting page, where an unchecked or out-of-range option falls back to Fix. Fix itself also returns the base item, so an unknown value and the standard final return behave the same. That is intended.

A test should pin down the full table. For each of the four methods, Fix must give the plain item, Middle the _MID item, Cor_Fix the _COR item and Cor_Middle the _COR_MID item. A value outside the enum must give the plain item. This guards against swapping Middle and Cor_Fix during the rename, which would still compile but select the wrong form numbers. Other files in the same effort rename related enums too, such as ReportType.Blue/White and SalesTaxMethod.MainRuleTax. Those are handled where they are used. The only change in this file is the four switches.